In the method that builds the ordered language list, the local holding the non-relevant languages is called `ol`. That name says nothing and makes the logic hard to follow. Please give it a descriptive name so readers can see it holds the remaining languages. Behaviour must not change.

The method first builds the relevant languages with CreateRelevantLanguages. It then turns the alphabetical list of everything except English into a hash set called `ol`. It removes the relevant entries from that set, sorts what is left by SortingStrategy, and appends the result to the relevant list. The comment explains that the removal keeps any language from appearing twice, and that this depends on Language equality. The logic is fine. The cryptic name `ol` is the only thing getting in the way of reading it.

I'll rename it to `otherLanguages`, which pairs with `relevantLanguages`, and update its three uses: the declaration, the RemoveRange call and the OrderBy call. I'm leaving `restLanguage` alone to keep the change small. It's purely a rename local to the method, so nothing else has to change and no new test is needed. Existing tests on the language ordering should still pass unchanged.